The helper that StaticLocalVariableMover uses to follow a method body has an unclear name, `_g124`, and its only method is `_g128`. A reader can't tell from the call site what these do. Both should have names that say they track a method body and decide whether a line can be skipped, so the scanning loop reads clearly without opening the class.

Right now the loop in StaticLocalVariableMover creates a `_g124` and calls `_g128(nextLine.Trim(), out stop)` on each following line. If that returns true, the loop continues unless `stop` is set. The class comment explains it. The class skips lines that only open or close braces, and lines before the body opens. The scan stops where the body closes. The names show none of this. I'm renaming the class to MethodBodyTracker and the method to IsSkippableLine, which matches what the comment describes. I'm keeping the bool return and the out `stop` parameter as they are, so behavior doesn't change.

The depth and opened fields and the method body stay as they are. The risk is other call sites. I still need to search the project for any other use of `_g124` or `_g128` and rename those in the same step, otherwise the build breaks. Nothing new needs a test, because behavior is unchanged. The existing tests for moving static locals should pass unchanged, and I'll run them.